Alerts of the Unix action type do not reliably come back from an alert backup the way email and command alerts do. After exporting the alert table and restoring it, whether as a full overwrite, as a restore of selected names, or by the notification and correction groups, every alert that was exported should be present again. A Unix action alert, with its script and timeout, must survive each of these paths. Otherwise users who rely on Unix corrective actions lose them on restore without any error.

The existing round-trip test fills a fresh SQLite store with two alerts: an email alert "Mail Ops" and a command alert "Restart". It exports them through `ExportOneSqlTable<AlertXferDataJson>` and imports them back with `OmegaRestoreOption.OVERWRITE`. It then checks that the restored names and the subclass-specific fields are right. Two further passes check that restoring only "Restart" keeps the other alerts, and that the "notification" and "correction" groups restore what they export. The `UNIX` alert type, backed by `AlertUnixActionTable` with its `Script` and `Timeout` fields, is never exercised, so nothing tells us whether the serializer handles it.

The likely cause is in the alert transfer code. Probably the `alert_type` value "UNIX" is not mapped back to `AlertUnixActionTable` on import, or the type is not assigned to either restore group, so a group restore drops it. I still need to look at how `AlertXferDataJson` decides which alert types belong to "notification" and which to "correction". A Unix action is a corrective step like a command, so it probably belongs with "correction". The fix belongs there, in the one place that already routes email and command alerts. I should not special-case the type in the import loop.

Other files change alongside this for unrelated behaviour, such as calendar holiday shifting, SNMP line speed and log formula parsing. That work does not touch this area.

In the test, I add a third alert, "Unix Fix", with type "UNIX", script "fix.sh" and a timeout of 30. Its name sorts after "Restart", so `restored[0]` and `restored[1]` still point at the email and command alerts, and their existing type and field assertions stay valid. Every name check must now expect three names. That covers the full restore, the selected-name restore of "Restart" (which must leave "Unix Fix" in place), and the two group restores. The last one is the case most likely to expose a missing group mapping: if the Unix alert is in neither group, it vanishes after the group pass and the final assertion fails.